In the test module, the code that registers a monitored folder with the fake design application is written out twice, as a SyncLock on `served` with an Add. Once is inside NewMonitor and once inline in a test. NewMonitor's optional parameter is also named `serve`, which says little about what it controls. I want this test-only code tidied so it is clearer and duplicated less. Test behaviour stays the same.

NewMonitor creates the submitted/ and completed/ folders and writes AutoOutOfHours.txt. When its optional flag is True, the default, it takes a lock on `served` and adds the monitor path, so the test's design application runs what is handed to it. One test builds an ooHoursMonForm and checks that the left-over script is filed and Completed.txt is removed. Only after that does it repeat the same SyncLock block to start serving the folder, presumably having created it with serving turned off. This is two copies of the locking code, and the parameter named `serve` reads like a verb.

I will pull the locked Add into a small Sub Serve(mon) and call it from both places. I will rename the parameter to withDesignApplication, which also frees the name Serve for the helper without any confusion between the two. Callers that pass the flag by position keep working. Any call that passes it by name as `serve:=` would break, so I need to search the project for those. The locking stays exactly as before, since the design application probably reads `served` from another thread. No new test is needed; the existing tests should pass unchanged.